The typed command driver no longer suits the game build it hosts. "move X Y" feeds a single two-axis Move action, but the game reads horizontal and vertical movement as separate axes, so scripted movement does nothing. "key W" only sets a legacy key code, so Input System actions bound to keyboard controls never see the press, and unknown key names throw. Both commands should drive the game as a real player would.

Today the "key" case calls Enum.Parse on KeyCode and hands the result to Input.SetKey. Only the old Input API sees that press, and a name KeyCode doesn't know throws. I'll switch to TryParse so legacy keys are still set when the name matches. Then I'll send the press or release to InputFeed as a "<Keyboard>/" control path, lowercasing the first character so "Space" becomes "<Keyboard>/space". The down flag stays as it was: down unless a third word equals "up". I'm assuming InputFeed.PressControl and ReleaseControl resolve such paths against keyboard bindings. I should check how multi-word names like LeftShift map, because only the first letter is lowercased.

For "move", the scenes now register the real level, whose player input probably reads the actions MoveHorizontal and MoveVertical as floats. So I'll split the pair into two scalar SetValue calls instead of building one Vector2 for "Move", and update the comment to say "the move axes". A test should check that "key Space" reaches an action bound to the keyboard space control, and that "key Space up" releases it. It should also check that "move 1 0" sets MoveHorizontal to 1 and MoveVertical to 0.